The item spawner keeps values it never uses. Each spawn action stores the result of Instantiate in a local named objInstantiated that nothing reads, and ReturnHitPosition copies hit.point into pointVector only to return it on the next line. This clutters the code, draws editor hints about unused values, and makes it look as if the spawned object or the stored point matters later. I want the spawner trimmed of these throwaway values while spawning and hit detection behave exactly as they do now.

Do_Action_0, Do_Action_1 (the ActionID_2 == 0 branch), Do_Action_2, Do_Action_3 and Do_Action_5 each instantiate a prefab from their array at pointOfRaycast with no rotation. They assign the result to objInstantiated, and nothing reads it before the method ends. Calling Instantiate as a plain statement spawns the same object, so I drop the assignment. I keep the existing comment that ObjectID must be in range for the array the current ActionID uses, because that constraint still holds.

In ReturnHitPosition, the hit branch writes hit.point into pointVector and then returns pointVector. I return hit.point directly. This is the one place where behaviour could change. If pointVector is a class field and not a local, it would no longer be updated on a hit. I still need to search the class for other reads of pointVector. If nothing reads it, the field can probably go too. If something does read it, I keep the assignment. The pushObj handling around this stays as it is, both inside the hit branch and the reset to null after it.

The same kind of tidy-up belongs in border_control, where a temporary GameObject is only passed to Destroy, and in Button_menu_activation, where i2 only indexes SelectPlanes once. There I must keep the order, so the old tab is hidden before vkladkaNum changes. To test this, spawn from each action and check that each object appears at the raycast point. Then confirm that ReturnHitPosition still returns the hit point and still sets or clears pushObj as before.